The comment beside the fairy-info reply handler in PifengProxy says later replies leave PiFengWindow.currAct unchanged. That probably misdescribes behaviour when the window is open. Maintainers could be misled, so the comment should say when currAct is updated, with no change to behaviour.

When a Proto51401720 reply arrives, the handler sends the "rPiFengInfo" notification with the proto. It then builds a ProtoFairyAct from shape, lvl and degree, but only when PiFengWindow.currAct is null. The current comment reads as if currAct is fixed after the first reply. My understanding is that the open PiFengWindow handles "rPiFengInfo" and sets currAct from every reply, so only the fallback here is first-reply-only. I still need to check the window's handler to confirm this before I rewrite the comment.

The fix is only the comment. It should say that the open window sets currAct on each reply through the notification, and that this null check covers the case where no window is open. I could make the proxy always overwrite currAct instead, but that would change behaviour and duplicate the window's work, which this task does not ask for. No logic changes, so there is nothing new to test. At most, a test could confirm that a null currAct is filled from the first reply and is not overwritten here after that.